Rotating an item that is placed in the room's UI turns it about the wrong point. Its x/y are an offset from its anchor, not a spot on the item, so it swings away instead of turning in place. It should turn about the centre of its drawn area. Ordinary items should keep their current pivot. Also, the rotate cursor changes with the drag angle, which is distracting; it should stay the same.

The rotation helper works like scaling: the first call arms it after layout, and later calls apply the angle, with CalculateRotationPoint supplying the pivot. For a normal item the position is the right pivot. For a UI item (a GMRItem with flexProperties) the x/y are only an offset from its anchor, so pivoting there is wrong. I will take the item through RoomMouseInteractionItem's m_item.BoundItem, ask OwnerModule.RoomUIMan.GetInfoForItem for its ImageInfo, and use the centre of RoomItemHelper.CalculateAABounds(info.Area). The ref parameters let every fallback leave the existing pivot as it is: a non-room interaction item, a bound item that is not a GMRItem, no flexProperties, or no info or Area. The axis-aligned bounds of the drawn area give a stable centre even when the area is already rotated.

The hover cursor is currently ROOMEDITORZERO + 5 + round(angle/45) % 8. Because C#'s % keeps the sign, negative angles pick lower cursors, so the cursor jumps around as the angle changes. I will use a single RotateCursor instead. Tests should check three things: a rotated UI item keeps its visual centre fixed, a non-UI item's pivot is unchanged, and the cursor stays the same whatever the hover angle.